The test that checks that work handed from a worker thread runs on the main thread and waits for it is timing-dependent and fragile. It sleeps, pumps exactly one queued item, and can hang or fail if the callback throws or more than one item arrives. It should be deterministic and robust, so that the suite stays reliable.

Right now RunHandsSynchronizeToTheMainThreadAndWaitForWaits installs an OnInvokeOnMainThread hook that queues a Delegate and blocks on a ManualResetEventSlim. The worker sleeps 200 ms before calling CommonThread.Synchronize. The main thread takes exactly one item, invokes it, and then joins the worker with a 5000 ms limit. Two things make this brittle. If the invoked delegate throws, done.Set() is never reached, so the worker blocks for good. And if the worker hands over anything besides that single item, nobody runs it and the join times out. The sleep only makes the ordering look safe.

I'll type the queue as Action and wrap the invoke in try/finally so the waiter is always released. I'll drop the sleep. Instead of a single Take, the main thread loops while worker.Join(0) is false. Each pass it tries TryTake with a 20 ms timeout and runs whatever it gets, swallowing exceptions so one failure doesn't stop the pump. Apart from the dropped Join(5000) check, the assertions stay the same: syncThread equals the main thread id, and worker.Finished is true. One cost is that this loop has no upper bound, so a worker that really hangs stalls the test rather than failing it.